When an operation is outsourced with a supplier's catalogue item picked in the outsourcing dialog and a new purchase order ("Neuer Beleg"), the resulting purchase line does not remember which catalogue item was ordered. As a result, the planning board cannot find the catalogue item's purchase factor for that line. Opening the dialog again also no longer shows the catalogue item that was ordered. The purchase line should keep the picked catalogue item, and the dialog should show it again on reopening (issue 98, item 3). A test should cover this case.

Today a document line loads its fields from its table in the constructor and writes them back when saved. It stores a purchase-factor record through `einkauffaktor` and `EKFaktorID`, and it sets position type and ledger account. The line never saves the supplier catalogue item it came from in `LieferantenArtikelstammID`, and it never reads that column back. A purchase line created from the outsourcing dialog with a catalogue item picked therefore leaves that column empty. The planning board joins on that column for the factor, so it finds nothing. When the dialog opens again, it has no catalogue item to preselect.

The fix belongs in the line class itself, not in the outsourcing dialog. If the line keeps the catalogue item as `Lieferantenartikel` and writes its ID whenever it is set, every path that saves a line gets the column filled, not only the dialog. Writing the column only when `Lieferantenartikel` is not null leaves ordinary lines untouched. On load, the column exists only in the order tables, so the read has to be guarded with `InBestellungTabelle(beleg.BelegTyp)`, and a null read has to come back as 0. The `Lieferantenkatalog` object has to be built after the reader is disposed, because it probably runs its own query on the same connection. That is why I store the ID in a local first and build the object afterwards.

Some edge cases: document types other than orders must not touch the column at all, and a line with no catalogue item must stay without one. I still need to check that the dialog actually sets `Lieferantenartikel` on the line it creates when a catalogue entry is picked. I also need to check that reopening the dialog reads the item back from the line and selects "K-9169 (Katalogartikel)".

The test should reproduce the real workflow. It creates the article FL-9169 and links the operation's outsourcing row to it through `fremdleistungtechposzuo`. It then imports the catalogue item K-9169 for supplier 70169 through `WaWiImport.ImportKatalogartikel`, so the data looks the way the import window leaves it. Next it opens `FremdfertigungsDialog`, sets a delivery date, picks the combo entry starting with K-9169, and clicks `buBestellen`, expecting no message.

Two things need to be pinned down. First, the order line linked via `Fremdleistung.BAPID` must carry the same `LieferantenArtikelstammID` as the imported catalogue row. Second, a fresh dialog on a freshly loaded position must show "K-9169 (Katalogartikel)" as the selected item. The dialog's fields are private, so the test reaches them by reflection. At the end it removes the order and technology T-9169 using the existing cleanup helper.